The client code is full of misspelled identifiers, and the same wrong spelling often runs across several classes. Examples include a method meant to leave the game that is named as if it "levels" it, a Facebook token getter missing its "B", "passward" parameters, throwaway local names like "tokeep", and typos such as "Interacive", "judeg", "nomal", "Progross" and "decive". These make the code harder to search and read, and a fix in one place breaks callers elsewhere. The wanted outcome is consistent, correctly spelled names throughout, with no change in runtime behavior and a project that still compiles.

Right now ClientSample calls UIManager.Instance.levelGameUI() when leaving a game succeeds. Its delayed registration calls PlayerData.GetFTokenString() for both the password and repassword arguments, and register takes parameters named passward and repassward. The two IDResponse handlers deserialize into a local called tokeep and log its name. Nothing here is wrong at runtime. The problem is naming. Some of these names are public members defined in other classes (UIManager, PlayerData), so I can't fix ClientSample alone. Each rename has to land together with its definition and every call site, or the build breaks.

I'm doing plain renames, not adding forwarding methods under the old names. A wrapper would keep the misspelling alive and searchable, and these are internal game scripts, not a published API. Along with this file, UIManager renames levelGameUI to leaveGameUI and setPullBtnInteraciveState to setPullBtnInteractiveState. PlayerData renames GetFTokenString to GetFBTokenString and m_SoundPath to m_soundPath. GameController fixes setEnergyProgross, nomalShowFunc and judegTenFreeAndWheelGame. GameNomalLoginMsg fixes passward and deciveName.

There are edge cases where a rename could change behavior, so I leave those alone. I keep the PlayerPrefs key string "GameSoundState" and rename only the field, so saved settings still load. Serialized or protocol fields such as m_gusetName and m_speicalPointInfo stay as they are, because renaming them could break message mapping. I also still need to check for anything that reaches these methods by string, such as Unity inspector button bindings, SendMessage or Invoke calls, in scenes or prefabs. There's no behavior to test beyond a clean compile. A quick play-through of leaving a game and the register path would confirm the callers still resolve.